InaJsRequestType, like the other enum-style classes in this codebase, derives from pritatix.lang.Enum, imports pritatix.util, and delegates valueOf to pritatix.lang.Enum.valueOf. These enums are meant to sit on the Java runtime types; their Signature and Modifiers attributes describe java/lang/Enum. The wanted outcome is that they derive from and resolve through java.lang.Enum and java.util, so they match the runtime that everything else uses.

InaJsRequestType is a sealed class that extends pritatix.lang.Enum. Its valueOf(string) passes the class handle from ikvm.runtime.Util.getClassFromTypeHandle to pritatix.lang.Enum.valueOf and casts the result through object. Its file also has a using pritatix.util directive. The Signature attribute already names java/lang/Enum as the generic base. So the metadata and the real base class disagree, and the pritatix namespace is the odd one out. The clean fix is to point the base class, the valueOf call and the util import at java.lang.Enum and java.util. Keeping pritatix and adding a type alias would leave the mismatch in place. The valueOf body, the class-handle lookup and the cast stay as they are.

The same edit has to go to every other enum-style class: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaReqMeasurePropsFactoryDefinition, InaRowsAxisFactory, TdLineType, InaRequestService and SectionType. SectionType also has a using pritatix.lang to switch. I still need to check the rest of the project for leftover pritatix references, because java.util has to supply whatever types InaJsRequestType uses from it. A test should check that valueOf("RESULTSET") returns the same instance as RESULTSET, that an unknown name is rejected, and that the type is a java.lang.Enum.